When connecting to or activating an instrument from the connection manager fails with an exception, the busy indicator stays on and the window then refuses to close. The busy state should always be cleared after the attempt, and the failure should be logged rather than escaping.

Inside the connect command's task body, the code picks a busy type (Connecting if the instrument record is already Activated, otherwise Activating), sets IsBusyVM busy, calls UsbDiscoveryManager.ConnectAppToInstrument(UID), and only then clears the busy flag. If that call throws, the clearing line is skipped, IsBusyVM stays busy, and the window refuses to close, as the existing comment admits. I will wrap the call in try/catch/finally. The finally clears the busy state with the same busyType, and the catch logs through _log.Error with the exception. Catching, rather than only using try/finally, keeps the exception from escaping the task body, where it probably would go unobserved anyway.

I also rewrite the comment so it describes the new guarantee. The call's success path is unchanged: busy goes on, the connect runs, busy goes off. A test should force ConnectAppToInstrument to throw and check that IsBusyVM ends not busy and an error is logged. It should also check that a successful connect still clears the busy flag.